In the staged-release missions, if two or more enemies die in the same frame, the live count skips past the kill threshold. The next held enemy is then never released, and the mission can stall. Releases should follow the real number of enemies still alive.

Right now Step1 returns early unless lifeEnemyCount equals _enemyNextKillCount exactly. After a release it lowers the threshold by one. That only works if kills arrive one per frame. If two enemies go down together, say from a splash hit or a double kill, the count drops below the threshold. The equality check never fires again, the rest of the enemies stay held, and the zero-enemy win branch is never reached. I'll change the guard so it returns only when the live count is still above the threshold. That way any drop to or below it fires once. The new threshold will be lifeEnemyCount - 1 and not a decrement, so a skipped step doesn't leave it stale above the live count.

This still releases one enemy per trigger, taken from enemys[0]. The same pattern appears across the other staged-release scenarios, so they get the same edit. A test should kill two enemies in one frame and check that a release still happens and that reaching zero still finishes the step.